The logger builds its log file paths by gluing on hard-coded backslashes. That works only on Windows. On Linux or macOS, where the new console tool may also run, the separators are wrong, and log files land under odd names or in the wrong folder. Log paths should use the platform's own separator, so logging and saved log files work on every OS.

Right now the constructor builds m_file_name by concatenating commonApplicationData with a literal "\HDT" plus a timestamp and ".log". Path() appends @"\DeviceVendor\HDT\" and LOG_DIR to the CommonApplicationData folder. WriteFileAsync joins Path() and the file name with "\\". On a non-Windows system the backslash is an ordinary filename character. So instead of nested directories we get one file or folder whose name has backslashes in it. Directory creation and file writes then probably target somewhere unexpected.

I'll replace each concatenation with System.IO.Path.Combine. Path.Combine accepts several segments, so "DeviceVendor", "HDT" and LOG_DIR can go in as separate arguments. The class has its own static method named Path(), which shadows the System.IO.Path type inside it, so I have to write out the fully qualified name. On Windows the resulting strings stay the same. One edge case: Path.Combine discards earlier parts if a later part is rooted. That shouldn't happen with a timestamped name or the fixed folder names, but a file_name handed to WriteFileAsync is worth a check. A test should confirm that Path() ends in the expected segments joined by Path.DirectorySeparatorChar, and that WriteFileAsync writes inside that directory.